The frankie unit script is hard to read and maintain. Component lookups use the non-generic, typeof-based form with explicit casts, and boolean checks compare against a local `ja` variable that is always true. Struct property writes to positions, rotations and GUI insets go through temporary variables and needlessly parenthesised assignment targets. I want this cleaned up into ordinary idiomatic Unity C# with no change to behaviour: same targets checked, same damage dealt, same state transitions. That way the next person who touches the fight and check logic can follow it, and the sibling unit scripts can be tidied the same way.

Right now frankie talks to its opponent `vor` through `GetComponent(typeof(ram))` cast to `ram`, and the same for `frankie`, `momo` and `sheep`. It also does this for `enemybase` with `basis`. Boolean fields like `dead` and `realdead` are compared with `== ja`, where `ja` is a local `bool` set to `true` at the top of `Update`, `fight` and `check`. The result is lines that are long, full of parentheses, and repeated dozens of times across the name-dispatch branches.

Nothing here is broken. The cost is readability. The generic `GetComponent<T>()` returns the typed component directly, so the cast goes away and each condition reads as what it means. `x == ja` with `ja` always true is the same as `x` for a plain `bool`. So I can drop the comparison and delete the three `ja` declarations, provided nothing else in those methods uses `ja`. I need to confirm that in the parts of `Update`, `fight` and `check` that I'm not editing. I'll also look at whether `dead` and `realdead` really are `bool` on all four unit types and not something nullable or custom. The `== ja` form compiling against a `bool` local suggests they are.

The struct writes follow one pattern: copy `healthbar.transform.position`, `transform.eulerAngles` or the `GUITexture` `pixelInset` into a local, set one component, and assign it back. That copy-modify-assign step is required because these are value-type properties. I keep it and only remove the extra temporaries (`Zposition`, `rot`) and the parentheses around the assignment target.

One detail needs care in the `pixelInset` width branch. The new width is computed from `healthbar.GetComponent<GUITexture>().pixelInset.width` after the local copy is taken, not before. That's fine because nothing modifies the inset in between, so the value read is the same. The same holds for the z flip on the healthbar position. I could go further and cache the component or fold the four name branches into a shared interface. I'm not doing that here. It would change structure across several scripts, and this pass is meant to be a mechanical, behaviour-preserving tidy-up within one file.

Edge cases stay as they were. If `vor` has the expected name but lacks the component, the generic call returns null just like the old cast did, and dereferencing it fails the same way. In `check`, the `WaitForSeconds(0.2f)` yields still sit inside the same `else if` branches. The rotation snap still uses `< 180` to set 90 and `> 180` to set 270, so exactly 180 still does neither. The `damage` calls still pass `punchdamage` or `punchdamage * 1.21f` depending on `hitcounter % 2`.

No other file needs changing for this. `ram`, `momo`, `sheep` and `basis` are probably worth the same treatment later. There's little to unit-test in a MonoBehaviour like this. The useful check is a play session where frankie meets each of the four enemy types. It should fight while the target's `hp` is above 0, drop to idle when the target is dead, and walk on after `realdead` or when the opponent starts walking. It should also still damage the enemy base. The healthbar should shrink by the same amounts as before and flip correctly when the main camera's z is positive.